In the filling library and the formulation item table, right-clicking a row and choosing Clear does not empty the whole row: the last column keeps its old value. The operator thinks the entry is gone, but a stale value stays in the grid and can be written back to the device. Clear should blank every editable cell of the chosen row, and a test should check this.

The clear handler switches on the library being edited and blanks cells one at a time by index. For dgv_L4_Library it stops at Cells[6], and for dgv_L5_Library2 it stops at Cells[4]. Both grids probably have one more data column than these lists cover. So the last column of the row at m_iCurrentLibraryRow keeps its value. I'll add Cells[7] for the filling grid and Cells[5] for the formulation item grid. I could rewrite both cases as a loop over the row's cells, which would also cover columns added later. But the other cases use the same explicit style, and a loop would need care to skip column 0 and anything that must not be blanked. Extending the explicit lists is the smaller, matching fix. The other cases still need a look for the same gap.

The test should go through the same path an operator uses. It calls the grid's private CellMouseDown handler with a right-click event on the row, closes the cms_Library menu that pops up, then invokes tsmi_Clear_Click. First it clears and writes an L4 row (with the admin login) to exercise that path end to end. Then it reads L5 and clears row 1 of dgv_L5_Library2. It asserts that every cell after the first is empty, so a missed trailing column fails the test.